The boss arena tests check that a boss is beaten, but not what beating it leaves behind. They do not check that a beaten boss cannot be started again with its collider off, or that the boss missions are credited. A clean Kidney win should count for Relief, Deathless and Purist; the Spleen win for "What's a Spleen For Anyway" but not Deathless. The heart test's server waits are also too short for a real HTTP round trip.

The Kidney test ends at Won(arena, "Kidney", 2). That helper checks the arena's reward, but nothing stops the manager from starting the same boss again or leaving its collider live. I will assert that manager.StartBoss() returns false afterwards and that myBoss.collider.enabled is false. For missions, the Kidney fight involves no death and no item use, so I expect Relief, Deathless and Purist to be granted. The Spleen fight is won on the third try, so its own mission should be granted while Deathless is not. That pins the rule from both sides rather than only the happy case. I read missions through Live.Mission. The mission lookup from the game rules tests has already been moved there so both test classes share it; I still need to confirm every caller is updated.

The heart tester's two waits, one for the high score to appear on the game server and one for a new GameManager, use RunUntil's default of 5 seconds of game time. Each frame sleeps only a millisecond, so a real server round trip plus a scene reload can outrun that budget. Passing 30 seconds to both waits gives real slack without hiding an actual hang.